The stop result's list of issued stop commands is being renamed from `SafetyStops` to `Stops`. The cab-stop handling in the physical startup owner still reads the old name, so it no longer builds. Every refusal path and the "did nothing" check must keep their current behaviour under the new name.

In this file, the cab-stop path reads `result.SafetyStops` in three places. Two of them pass it into the refusal result, once for an unresolved stop and once for an accepted stop that touched nothing. The third is the helper that decides whether an accepted stop touched nothing: it holds when both `Units` and `SafetyStops` are default-or-empty. The result type now exposes the list as `Stops`, and the sibling partial files are moving to that name too, in the braking-capture, `ControlStopped` and emergency-kind code. So the fix is a straight rename at each site. I am not adding a compatibility alias, because that would leave two names for the same list.

The logic has to stay exactly the same. In particular, the `IsDefaultOrEmpty` guard must come before any `Length` read, because reading `Length` on a default ImmutableArray throws. A test should confirm three things under the new name: an accepted stop with no units and no stops is still reported as a refusal; an unresolved stop still falls back to `hosted_cab_stop_unresolved`; and the refusal still carries the stop rows through unchanged.